In the media editor, switching quickly between image categories while thumbnails are still being made can leave the thumbnail list only partly filled. Some images never show their real thumbnail. Every rebuilt list should end up with all of its thumbnails, however often the user switches. The fill must stay on the UI thread that started it, because the editor's list of a hundred or more images is otherwise left incomplete and looks broken.

Today `BeginThumbnailsUpdating` stores the `IThreadSafeUiUpdater` and asks the thumbnail factory to fill the collection, with `ThumbnailInformationArrived` as the callback. That handler calls the updater's synchronous `Invoke` only when `IsUiSafeCall(sender)` says the call is unsafe. Otherwise it touches the image list right away. The creator's thread calls in with a sender that is not this collection. Whether the updater's judgement for such calls can be trusted while lists are torn down and rebuilt on each switch still needs a look. A synchronous `Invoke` from the creator's thread also probably risks stalling against a UI thread that is busy rebuilding. I would rather not rely on the updater for this.

I plan to keep, per thread, a hidden `Control` created with `CreateControl` so it has a handle. I capture it in `BeginThumbnailsUpdating`, on the thread that starts the filling. Any arrival that passes the updater's check but whose sender is not the collection is posted with `BeginInvoke` through that control, with the collection itself as the new sender. The second pass then falls through to the real work on the UI thread. I need to confirm that `IsUiSafeCall(this)` holds there, so the posted call does not bounce back through `Invoke`. `BeginInvoke` is asynchronous, so the creator never blocks. The thread-static control lives as long as its thread, which is acceptable for one per UI thread. The test should switch between two categories of a hundred images many times and assert that the last list holds a hundred real thumbnails.